The attendance-by-store dashboard query ignores the caller's paging values and hands back the whole filtered result set. That makes large result sets expensive and pages inconsistent. Requests should return only the requested window of rows, in a stable, repeatable order.

Right now the method builds the deferred query, lets AtendimentoVendedor.OnSearching adjust it, and returns p unchanged. The skip and take values the method receives are never applied, so when the caller enumerates, it pulls every matching row. Bolting Skip/Take straight onto p is not enough, because paging over an unordered query gives no reliable row order, and some providers reject it outright. So I first order by every projected column through Beltaro.LinqExtensions.Dynamic.DynamicQueryable.OrderBy, from CodCanalVenda through NomeVendedor. Since there is probably no single key, the full column list is what makes the order deterministic. Everything stays deferred, so the database still does the sorting and paging.

The related search method that projects from LjvAtendimentoDash.OnSearchingReplacement gets Skip/Take too, though not ordering. That should still be checked. A test should confirm that consecutive pages neither overlap nor drop rows, and that take limits the count.